Point coordinate reads are named inconsistently across the geometry and decoding code. Some callers use one pair of names on the point type and others use another. The line-segment helpers in Geometry2 still read coordinates through the older X() and Y() names, while the rest of the code is moving to a single get-style naming for point coordinates. I want every coordinate read in the line-segment code to use that one naming, so the code builds against the updated point type and stays readable. Segment geometry must behave exactly as before: endpoints, projection, translation and extension.

The segment class holds two Point2 references, start and end. Almost everything it does goes through coordinate reads. StartX, StartY, EndX and EndY return single coordinates. ProjectPoint builds n and p from the endpoint differences, squares them into s and w, and computes the foot of the perpendicular from h. Translate shifts each endpoint through SetX and SetY. ExtendWith copies a chosen point's coordinates into end or start. All of these read through X() and Y(). The point type now exposes GetX() and GetY(), and the decoder already calls those on Point2. So the old calls no longer match, and this is purely a naming mismatch.

I could keep X() and Y() as aliases on the point type to avoid touching callers. That would preserve exactly the split naming I am trying to get rid of. Instead I rename the read calls and leave the setters SetX and SetY as they are, since they already fit the get/set pairing. No arithmetic changes. In particular, the division by (s + w) in ProjectPoint stays the same, and so does its existing behaviour when start equals end. Translate still mutates the shared start and end objects through local aliases. That only works because Point2 is a reference type, which the decoder's null assignments suggest. The rename keeps that behaviour intact.

Beyond this file, I still need to search the project for any remaining X() or Y() calls on Point2 and update them in the same way. Anything left over would break the build. A test should pin the behaviour unchanged. ProjectPoint of a point onto a known horizontal, vertical and diagonal segment should give the expected foot. Translate should shift both endpoints by the given offsets. ExtendWith should update the correct endpoint. The four endpoint accessors should return the constructor values.